A machine's owner transform is currently exposed from two child implementors, the instruments one and the movement one, rather than from the machine's root object. The owner component should be provided once, by the root object that holds the machine's identity. This avoids duplicate or ambiguous owner lookups.

Right now MachineInstrumentsImplementor and MachineMovementImplementor each implement OwnerComponent. Each exposes T by returning its own transform. So one machine offers two owner components. If those behaviours sit on objects other than the root, each one reports a different transform. The root-level MachineImplementor already carries the owner, team, rigidbody and visibility, and its entity is built under the root's instance id. It is the natural single home for the owner transform.

I'll move OwnerComponent and its T property onto MachineImplementor. Then I'll drop the interface and its T from both the instruments and movement implementors. Their other interfaces stay as they are.

Some engine or node may look up OwnerComponent through an entity built from the instruments or movement objects. Those lookups probably still need a look, so they resolve against the root's entity instead. A test should check that exactly one OwnerComponent exists per machine, and that its T is the root object's transform.